Two station and risk item accessors misbehave. m_bLoggedIn on a station item reads and writes the chart flag, so setting it also changes m_bChart. On a risk item, assigning m_nOpenOrderLmt does nothing. Callers who set these values and send the list back lose them or corrupt the chart flag. Both need to hold their own value and survive an encode/decode round trip, with tests to guard this.

Today the m_bLoggedIn property on the station item wrapper goes to m_pItem->m_bChart for both get and set, and its doc comment says so. The real cause is in the native station struct, which has no logged-in field of its own, so I add a bool after m_bChart. That field also needs a wire tag: I register it as 914 next to 913 m_szName in the field-name table, so the encoder can carry it. The layout code checks its computed size against the runtime size, and adding a field changes that size, so I'll still look at that check. For the risk item, the m_nOpenOrderLmt setter is empty, so I give it a body that writes to m_pItem->m_nOpenOrderLmt.

The tests cover both fixes through a round trip. In the station list test I set si.m_bLoggedIn = true, encode the list again with Back into a StationListRplyMsg, and check that the first item decodes with logged-in true and chart false. That proves the flag travels and no longer shares storage with m_bChart. In the risk list test I set m_nOpenOrderLmt to 30 and check that the RiskListRplyMsg decoded from the encoded reply reads back 30.